On the very first background, when no picture is shown yet, the slider does not reset its interval timer or pause it during the fade-in. The first picture's display time therefore does not start from the moment it is fully shown. The first image should be timed the same way as every later one.

Once `_chrono` exceeds `intervalle`, the code only resets `_chrono` to 0 and sets `_hasToChange` to false inside the branch where `_currentBackGround != -1`. At -1, no picture is visible yet, so that branch is skipped. The first transition therefore leaves the chrono running and `_hasToChange` set. The timer keeps climbing during the first fade-in. It probably re-triggers the change logic before the first picture has finished appearing, or cuts its display time short.

I plan to move the reset and the pause above the -1 check, so they run on every transition. The -1 guard then only governs whether there is a current picture to fade out. Resetting in an else branch would also work, but it would duplicate the lines. A test should start with `_currentBackGround` at -1, push `_chrono` past `intervalle`, and check that `_chrono` is 0 and `_hasToChange` is false afterwards. It should also check that the chrono only resumes after the fade-in completes. The fade-in callback that sets `_hasToChange` back to true needs a look, to make sure it also runs on the first-image path.